The style collection node's forwarding of member collection-change events breaks on Replace and Reset. A Reset reaches the generic branch, which reads a new item from an event that carries none, so it throws. A Replace forwards only the new member and leaves the cached wrapper for the replaced index in place, so later lookups return a node for a member that is gone. Both actions should be forwarded correctly, and cached nodes should never go stale.

Today the handler clears `_cachedCollectionNodes` for Move and Remove. Add, Replace and everything else, including Reset, fall into the default branch. That branch builds a forwarded event from `NewItems[0]` and `NewStartingIndex` and keeps the cache. On Reset, `NewItems` has nothing in it, so the handler fails. On Replace, the cache keyed by member index still holds the node that wraps the old `PropertySection`. Listeners also only get a single-item event with no old item, so they cannot tell what left.

I'll give Replace and Reset their own cases. Replace clears the cache and forwards the replace form of the event, with a fresh node for the new item, one for the old item, and the starting index. Reset clears the cache and forwards a bare reset. Add keeps the current behaviour. I clear the whole cache instead of evicting one index because Move and Remove already do that, and it keeps things simple. Listeners then have to cope with two things. First, the old item in these events is a new wrapper, so comparing it by reference fails. The supplementary-report handler should match on `Section` instead. Second, Reset events carry no items, so the handler that decides `IsInCurrentReport` has to accept a null path rather than call `StartsWith` on it. Tests should check three things. A Reset does not throw and empties the cache. After a Replace, a lookup at that index returns a node wrapping the new member. The forwarded Replace carries both items.